UserData keeps its own copy of the game's date format string and its own date-parsing helper, while Util already has the same format and parser privately. Two copies can drift apart, and then heart regeneration, the PvP cooldown and the daily login reward would read or write dates differently from the rest of the game. There should be one shared date format and one shared parser.

Util holds the format "yyyy-MM-dd HH:mm:ss" as a private constant and a private TryParseDate, which it uses for Now, Now24 and the server's dates. UserData cannot reach either, so it declares its own DATE_FORMAT and calls its own TryParseDate when it reads heartRegenDate, lastPvPDate and lastLoginDate, and it writes heartRegenDate back with its own format. Nothing ties those copies to Util, so a change to one side would quietly break round-tripping. The simplest fix is to make Util's constant and parser public and have UserData call Util.DateFormat and Util.TryParseDate. Wrapping them in a new type would only add indirection for two members.

The parser's contract should be written down: it returns false, with DateTime.MinValue, when the text is null or empty or cannot be parsed. The callers rely on that. Heart regeneration stops, the PvP wait becomes 0, and the login reward counts as due. UserData's private parser probably goes away once nothing calls it, and other files that use a local format may need a look too. A test should write a date with Util.DateFormat and read it back through Util.TryParseDate to get the same value. It should also check that an empty string gives false and DateTime.MinValue.